The satisfaction-survey special transaction (transaction 130) always returns an empty string. The four-character answer the TEF driver writes after the typed data is lost. The method should return that reply so callers can read the customer's rating.

TransacaoEspecialPesquisaSatisfacao fits the typed data to exactly 32 characters and puts the four-character "0202" header in front of it. That makes a 36-character string, which seeds the StringBuilder passed to the driver. The builder is created with only that initial string, so its capacity probably matches the content and leaves no room for the reply the driver writes at offset 36. When the reply field is read back from that offset, it comes out empty. The old comment even said so: a shorter reply yields "".

My fix is to give the StringBuilder an explicit capacity of 40. That is the 36 characters of header and data plus the four-character reply. I am not padding the payload with trailing spaces, because that would change what the driver sees as typed data. The truncation and padding of dadosDigitados stays as it is, and I rewrite the comment to explain the reserved room. The existing test for "QUAL A NOTA?" should now expect the stubbed reply "1234" instead of "", matching how the DPOS case already returns "1234".